In BundleInstaller, the check that compares the signed manifest's file list with the list the API returned is hard to read. The two sets are named `entry` and `apply`, which say nothing about where each one comes from. A reviewer should be able to tell at a glance which side is the signed list and which is the API's list. The behaviour must stay the same.

The divergence check builds two ordinal string sets. Each key is the target path, the upper-cased SHA-256 and the invariant-culture size. One set is built from `m.Files` and the other from `d.Files`. If the counts differ or the sets are not equal, "files" is added to `diverged`. The logic is sound, but the names `entry` and `apply` hide that `m` is the signed manifest and `d` is the API descriptor. Anyone auditing why "files" diverged has to trace both variables back to work that out.

I'll rename them to `signedFiles` and `apiFiles` and leave the key format, comparer and condition as they are. I am not adding a shared key-building helper here, because I want this edit to be a pure rename. It fits the wider cleanup that is replacing magic strings with named values elsewhere. Existing tests for matching and mismatching file lists should still pass unchanged. The condition still catches a case where the counts differ but the sets happen to compare equal.